Finishing a level does not award the level's XP: the rank comes from kill points, so a pacifist escape never levels the player up. The win screen also leaves the total reward unfilled. A win should grant the level's XP, and the total reward should be visible.

Today the win test drives rank-ups by setting Constants.enemieskilledinSession to 99 and then to 1 before escaping. That encodes the current behaviour, where kill points are passed to SetValuesToPreference as XP, and XP is only added on a win. The intended model is that the level itself carries the XP through Constants.Level_XP. In LevelWinFail the call now passes Level_XP in the XP slot, and the rank check moves out of the won branch. The cash payout stays gated on a win. The total reward display gets an AnimateText count up from 0.

For the test I rename it to say a win gives the level's XP. I set Level_XP to 99 and keep that value for the second escape, so the two wins together cross into rank 2. The first win must not flag ShouldShowLevelUp, and the second must. The existing win-screen test should also assert "TotalReward: 200" next to the cash reward. That assertion probably relies on the animation having reached its end value by the time the screen is read.